The window's style and template event hookups break whenever the XAML is edited. They live in a hand-written IStyleConnector.Connect that relies on numeric connection ids matching the compiled XAML, and each case casts the target to a fixed control type. When the ids shift, the wrong element gets cast and the window can throw while loading, or a handler quietly attaches to the wrong element. The markup should be the only thing that wires these style and template handlers, so the window loads reliably and every handler still fires on its intended control.

Today the code-behind has its own IStyleConnector.Connect. It switches on connectionId from 2 to 14 and casts the target to Image, Button, TextBox or Style. It then attaches handlers such as the mrkSync_* mouse handlers, imgTreeDelete_MouseUp, imgTreeTransfer_MouseUp, the peek-tree and library buttons, BtnSliderMode_Click, btnCPM_Click and the anyControl focus handlers. For id 13 it adds EventSetters to a Style for MouseDoubleClick and PreviewMouseLeftButtonDown. Its own comment says the ids must match the compiled XAML or the cast throws. That is the root of the problem: a second, hand-kept numbering that any edit to the markup silently invalidates. The XAML compilation probably also provides this connector for the same partial class, so keeping both means duplicate or conflicting wiring.

I could renumber the cases to match the current ids, but that only lasts until the next edit to a template. The better fix is to remove the whole Style Events region and let the markup declare each event. The handler methods stay where they are. Only the manual hookup goes away.

What still needs a look: each of those handlers has to be named in the XAML, on the matching templated element or as EventSetters on the ListBoxItem style used by the user preset list. Any handler that isn't will just stop firing, with no error. I also need to check whether the class still lists IStyleConnector among its interfaces in code-behind, and drop that if so. To test, the window should construct without an exception. Clicking the sync marker, tree delete and transfer, library load and the peek-tree buttons should each reach its handler. Double-clicking a user preset item and focusing a templated TextBox should do the same.